In the skin-granting code, the local array that holds a body's renderers is named as if it held RendererInfo entries. In the Commando and Huntress grant methods it is called `rendererInfo`, and in the other skin file it is called `existingRendererInfos`. Every one of these arrays is really a plain `Renderer[]` taken from the body. The misleading name sits right beside the `CharacterModel.RendererInfo` objects that are built from it, so readers easily mix the two up when they check which renderer index gets which material. The variables should be named for what they hold, the same way across both files, and behaviour should not change.

Each skin-granting method sets its `HaveGrantedSkins` flag once its unlock check passes. It then calls `GetComponentsInChildren<Renderer>(true)` on the body (`commandoBody` or `huntressBody` here, `bodyPrefab` in the other file) and stores the result in a local array. After that it builds a `RendererInfos` array of `CharacterModel.RendererInfo`. Each entry pairs a material from `mat` with a renderer picked from that local array by a fixed index. For Commando the indices are 0, 3 and 6, or only 6 in the second grant. For Huntress they are 1, 10 and 11. In the other file they are 0, 1 and 2.

The problem is only the name. `rendererInfo` and `existingRendererInfos` both suggest `RendererInfo` values, yet the arrays hold `Renderer` components. The confusion is worst in exactly the place that matters: inside the initializer, the line `renderer = rendererInfo[6]` reads as though it takes a RendererInfo and assigns it to a field that expects a Renderer. A reader checking the index-to-material pairing has to stop and confirm the type. Since the comment next to the fetch says the fixed indices depend on the array's order, whether it includes inactive renderers, and whether that matches the hierarchy, the name should make plain that this is the raw renderer list.

I'm choosing `renderers` and using it in both files. One option is to rename each file on its own terms, keeping something like `existingRenderers` in the second file. That would keep two naming styles for one idea, and the methods are near copies of each other, so it makes sense for them to read the same. A second option is to pull the fetch-and-build pattern into a shared helper. That would be a real refactor, and it risks changing which renderer each index resolves to. I want a pure rename with no effect on behaviour, so I'm not doing that.

Scope-wise, every declaration in these methods is local, so the rename stays inside each method body. In this file I update the declaration and every indexed use in the five grant methods for `HaveGrantedSkins[0]` through `[4]`. In the other file I do the same in its methods, for example the one that sets `HaveGrantedSkins[37]`. I also need to check that no method already has a local or parameter named `renderers` that would shadow or clash with the new name. I still need to look over the rest of both files for remaining `rendererInfo` or `existingRendererInfos` uses, because any missed one will fail to compile. That failure is the useful safety net for this kind of change.

The explanatory comments should stay as they are. One says the `true` argument keeps inactive renderers so the indices stay stable. Another says the RendererInfos depend on the array order matching the hierarchy. Both remain accurate and now read more naturally next to a variable called `renderers`. The `GetComponentsInChildren` argument, the indices, the material assignments, the shadow mode and the `ignoreOverlays` values all stay the same.

Testing is mostly compilation plus a behaviour check. The build must succeed with no leftover references to the old names. A check worth having is that, for each granted skin, every `RendererInfo` still points at the same renderer and material as before, with the same indices into the same array. In practice, applying each skin in game, or comparing the `SkinDef` renderer assignments before and after, should show identical results.